When I open a database through the file dialog in the database selection window and then leave via File > Exit, the next start does not preselect that database. I want the last opened file restored so that reopening it takes one click.

The selection window reads the last database from an unqualified `Settings.Default.DatabasePath`. It uses that value in two places. One is to preselect `cmbDBPath` when the list contains it. The other is as the file dialog's `InitialDirectory`. Inside namespace Rentetix, that bare name probably binds to a different settings class, likely Espir's through a using directive. The value saved at exit probably goes into `Rentetix.Properties.Settings`. So the two sides never meet and the combo falls back to the else branch. I need to check where the path is written to confirm this.

I will write the full name `Rentetix.Properties.Settings.Default` at both read sites. Changing the usings instead could silently rebind other references, such as `LastUsedConnections`, which lives in Espir's settings. The preselection still applies only when the list contains the path, and an empty path still falls back to "c:\\".

A test should clear both settings and pick Espir.mdb in the dialog. It should then exit, reload both settings, and check that a fresh main form's selection window shows that file.